The comments in the tutorial tests use internal planning jargon. One is labeled "J21", and another says the player's rig is "another job's". Readers without that planning context can't follow them. The comments should say plainly what each test covers and what it leaves out.

The class comment on TutorialTests opens with "J21:", which looks like a work-item label. It means nothing to someone reading the test file. The summary on OpenTutorial says the player's rig "is another job's". That phrasing assumes the reader knows how the work was split up. Both comments describe the behaviour accurately otherwise. The class covers the tutorial from the menu's tutorial button to the end screen's OK or a skip. OpenTutorial sets up the player, gun, enemy, arrow and canvas.

I'll drop the "J21:" prefix and restate the rig remark as a plain fact: the rig is not built in this setup. This is a comment-only change, so test behaviour stays the same and no new test is needed. Other test files in the project probably carry similar job labels and may need the same cleanup. I'd check them separately rather than assume.